When I enter a value in the voucher grid that fails its cell check, the reason does not reliably show in the message box under the grid, and a message from an earlier check can carry over to the next cell. Each check should show only its own result. Also, when an attached file's path uses forward slashes, the stored name should be just the file name, not the whole path.

Datagridupdate1 clears txtMessage.Text at the start of each cell check or lookup. The checks inside the Select blocks probably record their complaint in mErrMessage, but that variable is never reset at the start of a check, and nothing copies it into txtMessage. So the user either sees nothing or gets a stale message. I'll reset mErrMessage to " " next to the existing txtMessage reset. Then, after the Select finishes and still inside the With block, I'll write mErrMessage into txtMessage.Text once. A single point of display is simpler than setting the text box in every branch, and a clean check ends with a blank message. The total still gets recomputed after every check, as before.

The file-name loop walks back from the end of strFileName and stops at the first backslash. For a path with forward slashes it never stops, so the whole path ends up in strFileNameTo. I'll make the loop stop at either separator. A test should check a bad cell value that shows a message and then clears once the value is fixed. It should also check that both "C:\scans\inv 7.pdf" and "/home/scans/inv 7.pdf" give "inv 7.pdf", and that a bare name comes through unchanged.